Printing from the print preview doesn't reset the page state. When the user prints from the preview, or prints a second time, the output starts part-way through the text or has wrong page numbers instead of starting from page one. The cleanup after printing can also fail when the device context was never created. Every print run should start cleanly from the first line and page one.

Today the print routine sets up the drawing state, and on Mono it calls printDocument1.Print() and then resets CurrentLine and PageNumer by hand before showing printPreviewDialog1. On other runtimes nothing resets CurrentLine, PageNumer or SY between runs. The preview renders once and leaves the counters at the end. When the preview's print button runs the document again, printDocument1_PrintPage carries on from that stale state. Resetting by hand around each call is fragile and misses the print that the dialog triggers. So I'll hook BeginPrint, which fires at the start of every print run, preview included, and reset CurrentLine to 0, PageNumer to 1 and SY to 0 there. The Mono manual reset can stay; it does no harm.

Separately, dc.Dispose() runs without a check. dc can probably be null on some paths, so I'll guard it the way TextImage already is. A test should preview and then print, and check that both start at line 0 with page 1, including a second print from the same preview.